DataBlock's integer and float accessors read text values using the current machine's regional settings. On systems where the decimal separator is a comma, a stored "3.7" is misread or fails to convert. Number parsing should give the same result on every locale.

The int accessor returns def when m_data is null. Otherwise it calls System.Convert.ToDecimal(m_data) and casts the result to int, which truncates toward zero, as the comment says. AsFloat calls System.Convert.ToDouble(m_data) and narrows that with ToSingle. When m_data is a string, both single-argument Convert calls parse it with the current culture. On a German or French system, "3.7" is therefore read with the wrong separator or throws. The data is probably stored in a fixed format, so its meaning should not depend on the machine's locale.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to ToDecimal and ToDouble. That keeps the truncating cast and the decimal round-trip unchanged. I keep the Convert calls instead of switching to decimal.Parse, because m_data may not be a string and Convert still handles boxed numbers, for which the provider probably has no effect. Other readers that go through Convert in this class still need a look. A test should set the current culture to one that uses a comma separator and check that "3.7" yields 3 and 3.7f.